Several parse methods in the filter syntax parser put a freshly built FilterSyntaxParseResult into a local variable and then return that variable on the next line. The extra local adds noise and gets flagged by style analysis. The methods should return the constructed result directly, and parsing behaviour must not change.

The string-literal parsing method builds a FilterSyntaxPrimitiveValueExpressionSyntax holding the unescaped value, then wraps it in a FilterSyntaxParseResult stored in a local named result, which it returns right away. ParseDateTime does the same with its value node. The local is never read again, mutated or logged, so it carries no meaning. Other spots in the codebase follow the same assign-then-return shape, and they are probably worth cleaning up together so the style stays consistent.

I will return the object initializer expression directly. I am leaving the val local in place because ParseDateTime sets val.Value after construction, and in the string case val is readable enough on its own. Folding everything into one nested initializer would only make the lines longer. Result and CurrPosition get the same values as before, and the error paths such as EmptyError stay untouched. No behaviour changes, so the existing parser tests for string and date-time literals should keep passing. They should check that Result's Value and ValueType and the returned CurrPosition are the same as before.